Closing a Kassenbuch section fails: it stops with a field error instead of creating the new section and its carry-over bookings. The code writes to columns that the Abschnitt and Kassenbuch tables do not have. These are Abschnitt (for the section name), BuchNr, Buchungstext, SummeBar and gedruckt. The closing should work against the real table layout. It should check the name length against the real name column, store the new section's name, and write one opening-balance booking per account with its sequence number, text and amount. Without this, a year cannot be carried forward.

Today the closing routine asks for a new section name and opens "SELECT * FROM Abschnitt". It compares the name's length against the DefinedSize of a field called "Abschnitt", adds a row with that field set to the name, and requeries so Name_to_ID can find the new ID. Later it loops once per copied Kontenplan row, which is the loop bound read from i. In each pass it adds a Kassenbuch row and sets Abschnitt, BuchNr, Datum, Position, Buchungstext, SummeBar, Konto and gedruckt, taking the amount and account from GloKontoSpeicher(i - 1).

The Abschnitt table keeps the section name in NameI, not in a column named Abschnitt. In Kassenbuch, the sequence, text and amount columns are Folge, Verwendungszweck and Betrag. There is no gedruckt column at all. ADO fails on the first Fields("Abschnitt") lookup on the section recordset, so nothing after that point ever runs. The fix is to point every access at the real columns. That means the size check and its message go to NameI, the name is written to NameI, BuchNr becomes Folge, Buchungstext becomes Verwendungszweck, and SummeBar becomes Betrag. The gedruckt assignment goes away entirely, since nothing corresponds to it. Kassenbuch's own Abschnitt column, which holds the foreign key lID, is real and stays. I will leave a comment naming the wrong columns so the reason is recorded. I will also correct the loop comment from "BuchNr" to "Folge".

I could add a printed flag to the schema to satisfy the old code. But the tables as they stand are the contract that the rest of the program and the MariaDB variant work with, so adapting this code is the smaller and consistent choice. Other code, such as ID_to_Name and Name_to_ID, probably already looks at NameI. I should confirm that, because the booking text calls ID_to_Name(rsAbschnTmp, GloKBAbschnitt) on this same recordset.

Edge cases: the length check now reads NameI's DefinedSize, so the limit follows the real column. On the server path, DefinedSize for a varchar should still be meaningful, but it is worth a check. The loop still relies on Berechnen_Konten having filled at least i entries of GloKontoSpeicher, and I am not changing that. Other places in the project may still use BuchNr, SummeBar or gedruckt, so I should search for those names.

A test should run the closing from the Kassenbuch menu, answering the input box with a new name. It should do this on both a fresh local file and the MariaDB sample database, which has section 2026 with one "Übertrag vom Vorjahr" booking of 1000 on Girokonto. It should then read back that the new section exists under NameI. It should check that there is one Kassenbuch row per account, with Folge running from 1 upward, today's date, the "Abschluß von 2026" text, and Betrag matching the account balance, for example 1000 for Girokonto. A name that is too long should produce the size message and add no row.